The overlay frame drawn over the video does not line up with the video. Landscape or unsized frames fill only part of the area instead of all of it. Portrait frames shorter than the area stay at their native size instead of filling the area's height. The overlay should be scaled and placed the way the video is.

CustomDrawOp decodes the frame and uses one of two branches. If the size is empty or landscape, it draws into a rect from Bounds.X, Bounds.Y to Bounds.Right / 2, Bounds.Bottom / 2. That halves the right and bottom edges rather than the width and height, so the frame ends up shrunk and shifted toward the top-left. There is no reason to halve, so the rect should run to Bounds.Right and Bounds.Bottom, and the frame then fills the bounds. For portrait and square frames, the ratio is bounds.Height / imageSize.Height only when the frame is taller than the bounds, and 1 otherwise. That means a small portrait frame is never scaled up, while the video is scaled to the bounds' height. I will always use the height ratio and keep the existing horizontal centring.

Division by zero cannot happen, because a zero height goes to the first branch. A test should check three things. A landscape frame covers all of the bounds. A 720x1280 frame in 1920x1080 bounds gives a ratio of 0.84375 and a left edge of 656.25. A portrait frame shorter than the bounds is now scaled up to the full height and still centred.